The scheduling tests create their orders by writing rows straight into the database and read order state back the same way. That skips the real order-creation path, so the status history a real order would get is never produced. The tests also depend on entity internals rather than on what the API returns. I want these tests to set up and inspect orders only through the public HTTP API, the way a client does. Their assertions about order state and the status-change history should then reflect what the service actually does from the moment an order is placed.

Today `OrderAsync` opens a `DbAsync` scope and inserts an `Orders` entity by hand. It gives the entity a random "TL…" code, the number, `TableItemName` "C30混凝土", the ratio plan, `TableState` 2 and `VerifyStatus` 1. `OrderStateAsync` queries `db.Orders` for `TableState`. The first scheduling test then reads `StatusChangeLogs` directly and expects exactly one log with status 3. Because the order never went through pick-up, no status-2 log exists, and that single-3 expectation is really an artefact of the seeding shortcut. It is not how a real order behaves. These helpers and the first test's log query are also the only reason the file needs `Microsoft.EntityFrameworkCore`.

I want orders created through `/api/orders/pick-up`. Passing `isNotAudit = true` should land the order directly in the approved state (state 2, verify 1), which is what the schedule endpoints need. The pick-up endpoint returns only a bool, not the new id, so I need another way to get the order back. I'll call `/api/orders/page` with `sourceType = 1` and `pageSize = 1` and take the first item. That assumes the page is sorted newest-first and scoped to the calling user. Both still need checking in the order service. If the sort were different, tests would silently pick up another test's order. The helper then takes the `HttpClient`, so the order belongs to that client's user. It becomes static and returns `OrdersItemResponse` instead of the entity. `RunsAsync` only needs `OrderCode`, so it accepts that type too.

The pick-up payload references `tableItemId` 101, `tableUseLocationId` 11, `concreteLabelId` 1 and `productionStirPlantId` 1. These have to exist in whatever `CbpFactory` seeds, and I need to confirm they do before relying on them. The ratio comes from `WorkshopsAsync`, which still uses `DbAsync` to build workshops and the ratio plan. That part stays as is for now. I only drop the EF Core using, since nothing left calls `SingleAsync`.

`OrderStateAsync` becomes a call to `/api/orders/get` that reads `TableState` from `OrdersResponse`. All its call sites pass the client, including the end-dispatch checks for 3 and then 5 and the transfer test. The print-log test runs as user 3 ("打印员"). Its order is now created by that user, which is fine as long as that role is allowed to pick up. That is probably true, but I should check whether the endpoint has role restrictions.

For the status history I'll use `/api/status-change-logs/get-list-by-order-id` with `value` as the order id and `text = 1`. Now that creation goes through the real path, the expected history becomes statuses 2 then 3: the pick-up log followed by the scheduling log. This is the behavioural point I want the test to pin down. Placing an unaudited order records state 2, and scheduling moves both the order and its history to 3. I split the old tuple assertion into a separate state check and a sequence check on the logs. The sequence check also relies on the list endpoint returning logs in chronological order, which I should confirm.

Everything else in the tests is untouched: the split-quantity limits with the "超出" failure, the apply-volume figure of 44, and the transfer and print-log flows. They only see a different order object with the same `Id` and `OrderCode` members. The run assertions still expect `RatioPlanName` "C30配比" and `OrderNumber` 10. These now come from an API-created order, so they double as a check that pick-up stores the ratio plan and quantity correctly.